Sliding doors only work when placed unrotated at the top level of the scene. When a panel sits inside a frame that is turned, for example a quarter turn, it should still slide 0.4 along its frame's own sideways direction when used, and a second use should bring it back exactly to where it started.

The current door test puts `corredera` at the scene root with no rotation and only checks that world x reaches -1.1 after one press of "Use". With that setup, moving along world X and moving along the door's own axis give the same result, so the test cannot tell them apart. `PuertaCorredera` probably computes its open target from world position, which would send a panel in a rotated frame off sideways through the wall. I want the slide to happen in the parent's space, by offsetting `localPosition` from the closed position, so the frame's rotation decides the direction. That is better than moving along a fixed world vector. I also would not rely on the panel's own transform direction, because the panel may be scaled or rotated for looks.

The test should place the panel under a "Marco" frame at (-1.5, 1.6, 0), turned 90° about Y. The panel gets zero local position, identity local rotation and a non-uniform scale of (1.2, 2, 0.1), so any travel that depends on scale shows up. After one use, world z should be -0.4. After a second use, it should be back at 0. The closing check matters because the return must land exactly on the start position, with no drift from repeated offsets.